The driving test calls the car as soon as the walker can be controlled. It does not account for the account's Harbour Gallery (020001), whose floor sits 3 m above the ground. Depending on timing, the car can be placed before the walker is standing on that floor, so where it lands and how far it travels vary from run to run. The test should call the car only once the walker is on the gallery floor. The walk-to-car key should never stay pressed after a failed wait. The distance check should allow for the drop off the floor.

Right now the test presses G and waits for player.currPlayerState to be "Run" and isCanCtrlUser to be true, then clicks btnCar at once. The walker's search for nearby spaces loads gallery 020001 into LocalData.allAroundSpacesDict. Its floor is 3 m up, so the car is probably set down relative to wherever the walker happens to be at that moment. I'll add a wait before the click. It needs the gallery entry to exist, be non-null and be activeInHierarchy. It also needs the player's y to be within 0.01 of the top of the bounds of the collider on the gallery's "Foundation" child. Checking the real collider height is better than hardcoding 3 m, and better than waiting a fixed number of frames.

While walking to the car, the test presses the key and then asserts with EngineLoop.RunUntil for up to 600 frames. If that assertion throws, Input.Release never runs, and the held key could leak into later tests in the same session. Putting the release in a finally block fixes that without changing the outcome when the wait succeeds.

The car now starts on the raised floor and drives off its edge, falling 3 m. Holding W for 3 is expected to cover less straight-line distance than on flat ground, so I'm lowering the threshold from 20 to 15 and leaving a short note explaining why. The camera check stays as it is: the view position, measured in the car's local frame, must move by less than 0.01.